The advance balance control report shows wrong balances when an advance has been paid in more than one payment row. The advance's value is counted once per payment row, so the starting balance is inflated. The same advance can also appear several times in the advances table. Separately, when no reference date is given, the settlements query still filters by that empty date and returns nothing. Each advance should start from its value exactly once and be listed once. An unset reference date should mean no cut-off, so balances and listings match the real position.

Today the balance hashtable is built by calling AcumularSaldosAdiantamentos with "AdValor" over every loaded payment row, with credito true. AcumularSaldoAdiantamento looks up the key from IdentificarAdiantamento, starts at zero if the key is missing, and adds the value on every credit call. An advance paid in two or three instalments therefore gets its AdValor added two or three times before any debit is taken off. Balances are wrong, and so is the saldo > 0 test that hides advances when only advances with a balance are wanted.

The simplest fix is in AcumularSaldoAdiantamento itself. A credit for a key that is already in the hashtable should be ignored, so only the first payment row of an advance sets its starting value. I prefer this to deduplicating the payment rows before the call, because other callers probably pass credits through the same routine and the rule belongs where the balance lives. It relies on credits running before debits, which the call site comment already requires. If a debit ever created the key first, the credit would be skipped, so that order must stay as it is. Rows without an advance id all fall under key 0 and now get a single credit there too, which I need to check is acceptable. I'll update the summary and the call-site comment to say this.

The row-building loop has a similar duplication problem. When the target table has an AdSaldo column and already holds a row whose AdAutoId matches the current advance, the row must not be added again. The existing soAdiantamentosComSaldo/saldo check stays as it is. The extra condition uses tab.Select on AdAutoId, which depends on that column existing wherever AdSaldo exists. That is probably true, but I still need to confirm it.

In the settlements query, documentoBaixa.FilterByData("<=", dataReferencia) runs even when dataReferencia is DateTime.MinValue, which filters everything out. I'll apply it only when the date is greater than MinValue. Tests should cover: an advance with several payment rows gets one AdValor credited and one listed row, debits reduce the balance from that single value, and a MinValue reference date returns settlements with no date cut-off.